In Braromex cloud mode, a profile never remembers that the master-password question was already shown, so it can be asked again. Cloud profiles should remember this the same way local profiles do, keyed by their database id. PAM gateway mode should still get no key.

Right now `MasterPasswordAskKey.For` returns null when either `IsBraromexCloudMode` or `IsPamGatewayMode` is set. Null means the "question was shown" marker has nowhere to live, so cloud users are probably asked again on every start. The non-null path trims the trailing '|' from `ProfilePaths.IdentityFor(s, "")` to get the bare identity. For this to work in the cloud, that identity has to come from the profile's database id. I still need to confirm that `IdentityFor` does this in cloud mode, and change it there if it doesn't. The better fix is to stop special-casing the cloud in `For` and let `IdentityFor` decide. A separate cloud branch here would duplicate that logic.

PAM gateway mode keeps returning null. I'll update the doc comment to say cloud uses the database id. Edge case: a cloud profile with no database id yet could produce an empty or shared key. I need to check that. Tests should pin down three things. Cloud mode returns a non-null key derived from the database id. Two cloud profiles with different ids get different keys. PAM gateway mode still returns null.